The row-grouping helper in the engraving projection code spells out `ValueTuple<double, List<MachineEngraveProjectedSegment>>` in full for its return type, its local list and every place it builds a row entry. This makes a short routine hard to read. It should read like the rest of the codebase's modern tuple code. Row grouping, averaging and ordering must behave exactly as they do now.

The helper `bnm` sorts segments by Row and then MinU. It starts a new row when a segment's Row differs from the running row value by more than 0.030. Otherwise it appends the segment to the last row and replaces that row's value with the average Row of its members. Each step writes the full generic `ValueTuple` type, both in the return type and in both constructor calls. The layer-fill scan code is moving to the `(double, double)` style in the same pass, so this file should match. Tuple syntax compiles to the same `ValueTuple` type, so callers reading `Item1` and `Item2` keep working. I will keep the elements unnamed rather than naming them Row and Segments. Naming them would be harmless at runtime, but it would widen the edit and blur the fact that this is purely cosmetic.

The logic stays as it is. The 0.030 threshold, the strict greater-than comparison and the re-averaging on each addition are untouched. A test should pin down that segments with Row values within 0.030 of the running mean share one row, that a larger gap starts a new row, and that segments with equal Row values keep MinU order within a row.